The relative disk-space percentages reported for data and log files are wrong. The "relative free" values actually report the used share: a total of 200 with 50 free shows 75 instead of 25. The "relative used" values divide used space by free space rather than by total, so they can exceed 100 and mean nothing. Anyone reading these figures for capacity monitoring gets misleading numbers. All four properties should report a true percentage of the total disk space, and each should return 0 when the total is unknown.

Right now RelativeFreeDiskSpaceForDataFiles and RelativeFreeDiskSpaceForLogFiles compute the free share of the total and then subtract it from 100. That gives the used share, and the existing comment even says so ("Despite the name this gives the used share"). RelativeUsedDiskSpaceForDataFiles and its log counterpart divide used space by free space and guard on free being zero. With used 30 and free 60 that yields 50, which is not a percentage of anything meaningful. The values look plausible, so the problem is easy to miss.

The fix brings each property in line with its name. The free variants return free divided by total times 100, with no subtraction. The used variants divide UsedDiskSpace by TotalDiskSpace. Their zero guard has to move from the free field to the total field, because the total is now the denominator. Keeping the old guard would let a zero total divide through and produce infinity or NaN. Every property then returns 0.0 when the total is 0, which matches the convention the free properties already use. I'm leaving Used, Free and Total as independently settable values. If they don't add up, used and free won't sum to 100, and that isn't this getter's job to correct. I'm also updating the comments so they describe the new behaviour.

Any caller that relied on the inverted values, such as threshold alerts comparing "free" against a high limit, will probably flip meaning. I still need to look for those consumers. Tests should pin down four things. Total 200 with free 50 gives a relative free of 25. Used 30 with total 200 gives 15. A zero total returns 0.0 for all four properties. A zero free with a nonzero total now gives a real used percentage instead of 0.